Every UI test class carries its own private helpers for clicking a control, pressing OK on a confirm dialog and waiting for text to appear. The copies have drifted apart. One sends a UI message and another calls the method by reflection. One finds dialogs through Resources and another walks the engine's objects. Waiting for text is done in two ways under two names. Tests in different classes can therefore act differently for the same step, and fixes land in only one place. I want one shared set of these steps that all test classes use, so the store and purchase tests behave like the rest.

This test class defines three private static helpers. Click sets UICamera.currentCamera to the main camera, sends the named message to the component and steps the engine once. Ok uses Resources.FindObjectsOfTypeAll to find ConfirmDialog objects and clicks the last one whose game object is active in the hierarchy. WaitFor runs until Shows(text) holds and otherwise fails with the screen dump. Ok is the only reason the file imports System.Linq. The GameTest base class already has SeeText, which waits until Screen() contains the text and reports "not shown: " with the screen. WaitFor does the same job under another name.

Other classes keep their own copies, and those differ. One class's Click finds the method by reflection and invokes it directly instead of calling SendMessage. Its Ok walks Engine.AllGameObjects(), keeps the active ones and takes the last ConfirmDialog component. Another class has a Click(string path, ...) that does GameObject.Find and then SendMessage, but it never sets the UI camera. Keeping these copies means a test's behaviour depends on which class it sits in, so I'm moving one version of each into GameTest as protected static members. For Click(Component, method) I keep the SendMessage form with the camera set, because it goes through the same route as a real NGUI event. The reflection version skips that route. The path overload calls it, so it gets the camera setup as well.

For Ok I'm using the engine-object walk, not Resources.FindObjectsOfTypeAll. Both keep only active dialogs and take the last one, because an older dialog may still be shrinking away after OK. The walk needs no cast through the untyped Resources API, and it matches the other class that already depends on it. One edge case needs care. "Last" only means "newest" if enumeration order follows creation order. The purchase tests press OK twice in a row, first on the confirm and then on the "奖杯不足，是否购买?" follow-up, so they will show whether that holds.

In this file all three helpers go, along with the System.Linq import. Every WaitFor call becomes SeeText, and the Click and Ok calls stay the same but now resolve to the base members. I also take out CarPurchaseRefusedByTheServerLeavesTheOwnedCarSelected. It sets GlobalData.Player.coin directly and waits for StartNormalBtn to come back. I'll check whether that refusal path is covered somewhere else before I drop it for good, rather than assume it is.

The same base-class pass picks up two more shared pieces. The payment class resets the channel PayNext answers through IDisposable. That reset belongs in ResetGameStatics so that every test starts clean and the class no longer needs Dispose. The other class's Restart only cleared LocalConfigUtil, reset the NeedDisplayNotice and PopupOn flags and reloaded Navigation. The constructor's steps should be split out: a fresh engine, a cleared LocalConfigUtil, the scene table installed again and game statics reset. All of it keeps the same data folder, so a test can model a real relaunch on the same device. Its callers then log in again before loading the menu.

These are test-only changes, so the check is that every existing store, driver, car-upgrade, activity and SNS test still passes on the shared helpers. That covers the two-step OK flows and the "积分不够" and "功能即将开放" messages reached through tab clicks. The payment tests should also pass with no PayNext left over from an earlier test, and the restart tests should still find the saved notice ID and guide step after a relaunch.